The list-change handler in Renvaren.Data declares throwaway locals just to pass arguments to DeleteItem, and one of them is misspelled (innerInfex). This makes the delete paths harder to read. Tidy them up without changing behaviour.

In the ItemDeleted branch, a local object named removed is set to null and then passed straight to DeleteItem(idx, removed). Nothing else reads it, so passing null directly is the same call. In the ItemChanged branch, the re-sort path copies m_list[idx] into innerInfex, which is a misspelling. That local is used only to index m_bindingList, and DeleteItem then receives the result. Inlining m_list[idx] produces the same value, because the expression is evaluated before DeleteItem runs and so before any mutation of m_list.

Renaming the local would also work, but a one-use temporary adds nothing. Evaluation order stays the same: the argument is read first, then the delete happens, then AddItem(itemIndex) re-inserts the item. Both paths keep their current behaviour, so the existing tests for delete and re-sort-on-change should still pass. Those tests should confirm that an item whose changed sort key moves it out of order ends up at the right index.